Across the data entity classes, the XML persistence overrides are named SerializeTo and DeserializeFrom. The wanted naming for these overrides is Serialize and Deserialize, used the same way in every entity, including the consequence-types list, so the hierarchy reads consistently. The XML output and reading order must stay exactly the same.

The consequence-types class overrides SerializeTo and DeserializeFrom. Each wraps its content in a "ConsequenceTypes" element, calls the base implementation first, and then writes or reads the ConsequenceTypes collection under "Entries". The base class is probably renaming these virtual methods to Serialize and Deserialize, along with a wider cleanup that swaps CheckReadOnly/OnBeforeChange for EnsureWritable. That means every override and every base call has to follow, or the build breaks. I only rename here. The element names, the point where base is called, and the Entries list stay as they are, so files written before and after round-trip the same.

Other overrides across the project, such as the BFA causes, Question and ControlCategory classes, need the same rename. Callers that invoke these methods by name probably need a look too. Some comments still say DeserializeFrom and may be worth updating. A test should serialize a populated ConsequenceTypes, deserialize the result, and check that the entries match and that the XML element structure is unchanged.